The landscape tuner view hardcodes its own frequency range of 27 to 2000 Hz, separate from the pitch detection code. That lets the two drift apart. The view should use the single shared range. A couple of verbose helper idioms in this class should also be tidied.

TunerLand initialises instrumentMaxFre to 2000f and instrumentMinFre to 27f as literals. Those bounds describe what the pitch detector can sensibly report, so they belong with the pitch utilities. I'll point both fields at PitchUtil.MaxFre and PitchUtil.MinFre rather than keep a second copy. I still need to confirm that PitchUtil exposes these as static values matching the old 27 and 2000, so initial behaviour doesn't shift. I also need to check whether other tuner views carry the same literals and should switch too. Anything that later reassigns these fields per instrument should keep working unchanged.

While in the file I'm simplifying two things. checkToneData becomes a direct return of toneData.fre > 0, with the same strict comparison, so zero still counts as invalid. The explicit new StringButton.onStringClick wrapper becomes a method-group assignment, which is equivalent. A test should pin the default min/max against PitchUtil and confirm that fre of 0 is rejected.